The MQTT client factory hands back the same cached client whenever it is given options that compare equal. Callers who ask for a client get a shared instance rather than their own, so one caller's connect, disconnect or dispose affects everyone else. `CreateClient` should return a fresh, independent client on every call.

Right now `MQTTClientFactory` keeps a `ConcurrentDictionary<MQTTClientOptions, Lazy<IMQTTClient>>`. `CreateClient` resolves each request through `GetOrAdd` with a `Lazy` that wraps `CreateClientInternal` in `ExecutionAndPublication` mode. Any two requests whose `MQTTClientOptions` are equal under the dictionary's key comparison get the same instance. The cache is also never evicted, so a client that has been disposed or has failed keeps being handed out. A name like "CreateClient" suggests the caller owns what it receives, which makes this sharing surprising. I could add eviction or a disposal hook, but a factory whose callers own their clients shouldn't pool them at all.

My plan is to call `CreateClientInternal(options)` directly inside the existing try/catch and delete both the dictionary and the `_clientFactory` delegate. The exception handling around the call stays where it is. Callers that quietly relied on sharing a connection probably need a look. A test should call `CreateClient` twice with the same options and assert that the two instances are different, and that disposing one leaves the other usable.